When a not-to-exceed tiered cost is read from its JSON form and turned back into a model, it loses its package type, package unit and package quantity. Those fields are left out of the JSON for these types, so they come back as defaults. An existing not-to-exceed tier should keep the package values it has stored.

GenerateModel copies every field from the JSON model onto the tiered cost. The only exception is MinQty, which is set only when IsNotToExceed is true or the record is new. For not-to-exceed types, a ShouldSerialize method probably leaves the package type, PackageUOM and PackageQTY out of the JSON. On the way back those fields arrive as defaults and overwrite what is stored. The existing MinQty guard shows the pattern to mirror. I'll guard those three assignments the other way round: assign when the type is not not-to-exceed, or when there is no existing record. A new record still takes the defaults. I'll also fix the doc comment, which now says missing fields overwrite with defaults.

The test saves a GatewayNTERoll tier with a Pallet package type, unit "SY", quantity 12 and MinQty 3. It serializes the JSON model built from the stored record, deserializes it, and calls GenerateModel. It then asserts that the package type, unit and quantity all match what was stored. Other not-to-exceed flags probably behave the same, but one type pins the behaviour.